The expression and settings layer has had its enumerations and formatting options renamed and consolidated. The variable file type is now singular, and the many expression-text formats have been reduced to a generic one plus report-specific ones. The conversion template code still uses the old names and an unqualified formatting call, so it no longer builds against the updated library. It should compile again and keep behaving as before. Its error messages and diagnostic logs should render rule and matrix expressions in the same generic text form used elsewhere, so messages stay consistent and readable.

The conversion template still calls the base constructor with `SettingFileType.Variables`, and the rest of the project now uses `SettingFileType.Variable`. The rule code elsewhere already compares `Id.ItemSource` against `SettingFileType.Variable`, so the singular name is the right one. In the default constructor I only need to swap the name. The "VARS" prefix and "Variables" display name passed next to it are separate strings and can stay as they are.

Expression formatting is the larger issue. The old `OperandFormat` members are spread around the codebase: `Extended`, `ScriptOperand`, `WithNames`, `WithIds`, `MkcFriendly`, `Internal`. They are being replaced by `Generic` for general-purpose text and `ReportFullNames` and `ReportIdentifiers` for reports. In this file the diagnostic dump of setting rule sets logs `ConditionExpression` and `ResultExpression`, and that of matrix rule sets logs `ConditionExpression`, with `OperandFormat.Extended`. These are log lines, not report output, so `Generic` fits. The sibling rule code uses `Generic` wherever it formats an operand for an error message, and I want logs to read the same way.

The two error paths that catch an `ExpressionException` while building a rule set call `setting.ToFormattedString()` and `matrix?.ToFormattedString()` with no argument. I'm passing `OperandFormat.Generic` explicitly. That way the text in `SettingErrorInvalidRuleExpression` and `MatrixErrorInvalidRuleExpression` matches the other error messages instead of depending on whatever a parameterless overload defaults to. It also keeps the code compiling if that overload is gone, which I still need to check. I could have mapped each old member to whichever new one looked closest. Standardising this file on `Generic` is simpler, and it is what the other call sites do for messages. The matrix call keeps its null-conditional operator, so a null matrix still formats as an empty argument and does not throw.

Several calls are written with a discard: `_ = Root.Clear()`, `_ = variable.SetValue(operand)`, and two `_ = unit.Multiply(baseUnit)`. I'm making these plain statements. This probably fits those methods no longer returning a value, but I need to confirm their signatures. If any of them still returns something, dropping the discard changes nothing at runtime and at most brings back an analyzer hint. `Root.AddGroup` keeps its discard because nothing suggests its return type changed. The unit-building loops still multiply each `BaseUnit` into the accumulated unit before `CreateValue` or `CreateUnit` runs. I'm also not touching `ConversionTemplateVariable.SetValue`, which is a different method from the `IScalarOperand.SetValue` that still reports success as a boolean in the rule code.

Other files need matching renames, and those are already underway: the communication file type becomes `Output`, `RuleType.Undefined` and `MatrixConnectionType.Undefined` become `Unknown`, the hit policy `First` becomes `Single`, and the result types become `Scalar` and `Vector`. I should search this file for any remaining references to old members, especially in the dump and load code, and the whole solution for uses of a parameterless `ToFormattedString`.

For tests, the most useful check loads a template with an invalid setting rule expression and asserts that the recorded error contains the expression in generic form. The same check is needed for a matrix rule. I also want a check that a template constructed by default reports the variable file type. Finally, loading variables and unit-bearing values should give the same variable values and units as before the rename, so that the dropped discards provably change nothing.